Several test classes each carry their own copy of two routines: typing a key sequence on the lottery bet board (with "|" meaning Bet), and capturing what a step prints to the console. Both should live once in the shared Game test helper so tests stay short and the copies stop drifting.

Today LotteryBetTests has a private Keys helper that taps Key digits and Bet. LotteryDrawTests inlines the same mapping as a Select piped into Game.Do. Console capture is also written out by hand in ScreenPartsTests and ShooterMenuTests. Each redirects Console.Out to a StringWriter, runs some steps, then restores a StreamWriter over standard output with AutoFlush on. If an assertion or exception fires between those two calls, the restore never runs and output stays redirected for later tests. I'll put a Keys(string) and an Output(Action) on the static Game class, next to Do and Text, and make the restore happen in a finally block.

Output returns the captured string rather than asserting, because callers differ. One checks Contains, and the shooter test splits into lines and picks the last line containing "uploadresult". Then I'll switch those four test classes over and delete the private Keys. The existing assertions already pin the behaviour down, such as "board: 1234" appearing and the bet totals, so these tests should pass unchanged.